When saving a report basket in the state generator, if the user types a file name containing characters that are not allowed in a path, the save crashes with an unhandled exception instead of telling them what is wrong. The wanted behaviour is a normal validation error on the file name field, saying that the name contains a forbidden character. That matches how an over-long path is already reported, so the user can fix the name and try again.

Right now `cheminFichierComplet` is built with `Path.Combine(panier.Repertoire, panier.NomFichier)` outside any try block. Only the call to `Path.GetFullPath` sits inside a try, and that try catches nothing but `PathTooLongException`, which it turns into a `DonneeIncorrecte` error showing the unresolved path. A name with invalid path characters can make `Path.Combine` throw `ArgumentException` before the try is reached. `GetFullPath` can also throw `ArgumentException`, or `NotSupportedException` for something like a stray colon. All of these escape to the caller. I'll declare the variable as null, move the `Combine` call inside the try, and add catches for `ArgumentException` and `NotSupportedException`. Each adds an error on `panier.NomFichier` using the existing resource key `ComptaGenerale.Administrations.Revisions.Diffusions.Erreurs.NomFichierContientCaractereInterdit`. Reusing that key avoids adding a new message, but I should still check that it resolves.

The order of the catches doesn't matter, because `PathTooLongException` derives from `IOException` and not from `ArgumentException`. If `Combine` fails, the variable stays null. That is fine for the new catches because they don't use it, but the code after the try probably needs a look to make sure it doesn't use a null path when errors were added. Tests should cover a name with a character like '<' or '|', a name with a colon in the middle, and a path that is too long still giving the long-path error with the combined path. Each should produce exactly one error and no exception.